When moving backups to a new folder fails, for example on a locked file or a folder that cannot be created, the backup folder setting still points at the new folder while the backups stay in the old one. After a successful move, a later save still treats the first folder as the source. The setting should always name the folder that actually holds the backups.

Right now the worker's try around the move only catches AbandonedMutexException. Any other failure skips the rest of the block, and strOldBackupPath is never updated. The "Backup\\" BackupPath value has probably already been saved as the new folder by then, so a failed move leaves it pointing at an empty or missing place. Also, strOldBackupPath keeps the folder read at first load even after a completed move. A second save in the same session would then compare against, and move from, a folder that no longer holds the backups.

I'll set strOldBackupPath to strNewBackupFolder right after Utils.Utils.SaveBackups succeeds. I'll add a general catch that writes strOldBackupPath back through VSSettings.VSSetSettings. I won't revert blindly: if backups.dat already exists in the new folder (checked with GetBackupsFile), the index has moved and pointing back would lose it. The data-folder copy and the log move need the same restore-on-failure treatment, and the shared log mutex should be created without initial ownership.

Tests should cover two cases. A move to a folder that cannot be created, for instance because a file sits at that path, should restore BackupPath. A completed move followed by a second save should move the backups from the new folder.